Ungrouping a group and decomposing a shape both put the object's children back into the parent container at the object's z-order and then remove the object. Today each operation has its own copy of this logic, nearly line for line. Any fix to one could be missed in the other. The duplication should be removed so both share one implementation, with no change in behaviour.

UngroupElement and DecomposeElement each do the same thing after their guard checks. They read the container and the z-order, copy Elements into an ArrayList, clear Selected, and remove the whole from the container. Then, for each part, they remove it from the whole and call InsertInto with an increasing z-order. The only differences are the variable names, group, members and element against shape, parts and part. I want one private static helper, ReplaceByElements, that both call after their own CanUngroupElement / CanDecomposeElement checks. It takes an ElementContainer, which I assume is a common base of both group and shape types. That needs checking, since it has to expose Container, GetZOrder, Elements, Selected and RemoveElement. The guards stay in the public methods because each one checks different conditions.

The order of operations has to stay exactly as it is. The snapshot of Elements is taken before any removal, the whole leaves the container before its parts are inserted, and zOrder increments per part so the parts keep their relative stacking. A test should ungroup a group and decompose a shape that sit between other elements, and check that the children land at the original z-order slot in their original sequence. It should also check that the group or shape is gone and no longer selected.